The request object that carries a security dimension ID to the CPortal integration can only say which dimension is meant. It cannot name which users or teams the request concerns. Callers need to pass both sets of IDs. Requests that omit them must keep working.

Today the class that sits just before GetDocumentTagsQuery has only SecurityDimensionId, which is required to be non-null. Any user or team selection has nowhere to go in the JSON, so the portal side cannot act on specific users or teams. I will add two collections of long IDs, userIds and teamIds. They follow the same Newtonsoft attribute style as the existing property, which keeps the contract uniform.

I want them optional rather than required, so older callers that never send them still deserialize. Each will start as an empty List. With NullValueHandling.Ignore, a missing or explicit null value should leave that empty list in place rather than produce null. Consumers then never need a null check. An empty list still serializes as an empty array.

Tests should cover:
- a round trip keeps both ID sets;
- missing fields come back as empty collections;
- the dimension ID stays unchanged.

Whatever builds or handles this request probably needs updating to fill and read the new fields.